The directory listing test feeds the fake device a thumbnail entry with type 0, which is probably not the code the device uses for thumbnails. The fixture should describe the thumbnail the way the device reports it, so the test really checks that thumbnails stay in the listing.

The test sets up a FakeDevice that answers "GET /fs" with four entries: a.jpg (type 1), b.wav (type 2), c.mp4 (type 3) and c_thumb (type 0). It then calls GetDirectoryContents on "/fs" and expects the keys a.jpg, c.mp4 and c_thumb, so b.wav is the only entry dropped. The thumbnail is marked with type 0, which probably stands for an unknown or generic file rather than a thumbnail. That means the test only shows that a type 0 entry survives the filter. It says nothing about how a real thumbnail entry is handled.

The fix is to give c_thumb type 4, which I take to be the thumbnail code, and leave the expected keys unchanged. No production code changes. The test then pins down that the real thumbnail type is kept alongside images and videos, while type 2 entries like b.wav are still excluded. I still need to confirm that the filtering code accepts type 4. If it does not, the test will expose that.